In level 4_3, casting magic while walking, before the character has entered a guard's area, does not knock out the guard the ball hits. The ball should act on the guard it actually strikes, no matter how the character got there, so the level can be solved this way.

Today magicBall.OnTriggerEnter ignores the collider it hit. It plays the dead animation, disables the BoxCollider and schedules Destroy on scriptMovement.currentEnemy. That field is probably only set once the character enters a fire area, so a ball cast early acts on a null or stale enemy instead of the guard in front of it. characterMovement has the same assumption when the character bumps into an enemy, and its own comment says currentEnemy can be null there and the line throws. The fix is to use col.gameObject in both places. Requiring the player to enter the area first, or setting currentEnemy earlier, would keep the fragile shared state for no gain.

The test loads 4_3, programs walk then magicAttack, and grabs the enemy by tag. It waits up to 10 for that enemy's BoxCollider to turn off, steps one frame, then checks that the Animator is in the dead state and that no errors were logged. This pins the effect to the guard that was hit.